DialogForm and DragLine are declared partial, yet each class seems to live in a single file, which misleads readers into hunting for other parts. The button-layout code in DialogForm also carries a redundant temporary rectangle and a messy, oddly spaced height expression. The wanted outcome is plain, readable declarations and layout code that behave exactly as before.

DialogForm is declared partial, and so is DragLine. From what I can tell each class is written in one file, so the modifier only suggests a designer half or a split definition that readers will look for. I am dropping it from both, but I still need to confirm that no other file, generated or not, declares a second part. If one does, dropping the modifier breaks the build, and that would be the first thing to check.

In the method that adds OK and Cancel, the code stores FormHelpers.GetChildrenRectangle( this ) in controlsRectangle and then copies it straight into bounds. I am assigning the result to bounds directly. The call stays before the Controls.Add calls, so the margins are still measured from the existing controls only, as the comment says. The height update has stray tabs and redundant parentheses. Since it is only addition, this.Height + m_pbuttonOk.Height + nBottomMargin gives the same value. Before removing controlsRectangle I should make sure nothing later in the method reads it. A test should check that the form's height and the OK/Cancel locations and styles match what the current code produces.